When two operators share a login name, signing in with the second one's password fails or logs in as the wrong person. Login should identify the operator by both name and password, return that operator's id, and grant access only if that operator may use the chosen database.

Today `Autenticar` first asks `Seguridad.AutenticarUsuario` whether some active, non-deleted operator has that name and password. It then walks `Logica.GetOperadores()` and takes the first row whose `nombre` matches the name, ignoring case. That row may belong to a different operator from the one whose password was checked. So a duplicate name can produce the wrong `IdOperador`, or a refusal in `AutorizarAccesoDatos` if the first match lacks rights to that database.

The query in the data layer's `Autenticar` already selects `id_oper` filtered by both name and password, so I'll have it return the table and expose the id of the first row, returning 0 when there are no rows. `AutenticarUsuario` and `AutenticarAdmin` keep returning 1 or -1 from the row count. Login then needs only that id, checks it is positive, and calls `AutorizarAccesoDatos`. This removes the operator scan and the `System.Data` import.

A test should create two operators with the same name and different passwords, each with database rights, and check that each password yields its own id.